The 021 program's generator and plant-wizard screens (ctrGEN_Combustione.8.vb, ctrGEN_Biomassa.7.vb and ctrImpianto_Wizard_C.vb) refer to enum members in the Elementi namespace that do not exist yet, so that code cannot compile against the shared definitions. The missing members cover combustion generator kinds, condensing and static operating modes, biomass burner regulation types, radiant tube variants, sealed-chamber construction and two-pipe installation. The enums need to gain these members, with stable numeric values, so that 021 builds and existing programs keep working unchanged.

Several enums in this namespace currently hold only the members that earlier programs need. For example, the star-rating enum ends at STELLE_4, and the standard/condensing enum E_TIPO_STD_COND has only STANDARD and CONDENSAZIONE. E_TIPOLOGIA_GEN stops at VENTILATORE_OLIO_COMBUSTIBILE_SENZA = 3, and the fluid enum ends at TERMOCOPPIA, two members after SCALDA_ACQUA = 22. The 021 controls refer to names such as GenCombustione, aCondensazione, modulante, BLuminoso, Stagno and BI_TUBO. None of these exist, so those references fail.

I am appending the members to the existing enums rather than adding new enums. The 021 code probably qualifies them through these enum types, so the names have to live here. The question is what values to give them. Each new member gets an explicit value that continues past the last implicit one. In the star enum, STELLE_4 probably sits at 3 if the enum starts at zero, so GenCombustione = 4 follows it. TERMOCOPPIA is 24, so BI_TUBO = 25. In E_TIPO_STD_COND, CONDENSAZIONE is 1, so Stagno = 2. In the enum that ends with ON_OFF, I need to confirm that its last implicit value is below 6 before I set aCondensazione = 6. Otherwise two members would share one value.

Existing members must keep their values, because they may be persisted or compared numerically. A test should check that every old member has the same integer as before. It should also check that the new members get the listed values, and that no enum now holds duplicate values. The VB names are case-insensitive, so I also need to make sure that BNeriPre, BNeriBase and the other new names do not clash with an existing member when case is ignored.